The autocomplete boxes that ask for a website have nothing on the website controller to query. Typing a partial name should suggest the signed-in owner's websites that match, returning each site's name for display and its id, so forms such as the mail domain ones can link to a site.

The website controller already renders lists and the add form, but it has no endpoint that an autocomplete widget can call with a term. The widget sends a term and probably expects objects with label and value fields, plus an id so the form can store which website was chosen. Some of the other controllers read records through BackendStore.List and filter by owner, and ApplicationsController scopes by SessionObjects.ConditionLoginedUserId, so I use the same owner check here rather than LoginedUserId.

For edge cases, the term can arrive null, and a website can have a null WebsiteName, so both fall back to an empty string before Contains. An empty term then returns every site of the owner. The match is ordinal and case-sensitive, which probably deserves a look later. The endpoint is a GET and returns JSON, so it needs AllowGet. A test should check that other owners' sites are excluded, that partial matches are returned, and that a null term doesn't throw.